Diagnostic checks accept codes they should reject. A partial code such as "F2", or an empty value, is taken as valid because it matches the start of a real code. When two controls use different diagnostic tables, the first table loaded seems to be reused for the second, so a code from one table is wrongly accepted against the other. Separately, the encoded IPP should change when the workstation's secret key changes, but it does not. Diagnostics must match a whole code from the table the caller names, and the IPP encoding must follow the current key.

`CustomFunction.ExistDiag` takes a padded code and a table path. It probably compares codes by prefix or `StartsWith`, which is why "F2" or an empty string passes against a table that holds "F20". It also probably keeps one loaded table, static or cached on the first path, and never reloads it when a different path arrives. That would explain why a control using "autre.tab" still sees the codes from cim10psy.tab. I want an exact match on the trimmed code against the table's code column. Empty input should return false, not match everything. Tables should be keyed by path, or held per instance, so each control has its own. A per-path cache keeps the gain from reading each file only once and still separates the tables.

For `CryptIPP.GetIPPCrypt`, the output should be derived from the secret key of the current work context. My guess is that the key is read once and held, so calling `Contexte.NouveauTravail` again has no effect on an existing instance. The key should be looked up from the context when the call runs, not cached when the object is built.

The tests need to pin down several cases. A padded full code ("F20   ") matches, while a short prefix and an empty string do not. Two instances using different tables stay independent, including when I query the first table again after the second. The same IPP encodes the same way within one context and differently after a new context. I still need to check other callers of these classes that might rely on prefix matching or on the table being shared.